Scripted "click" and "touch" test commands run their action and then step a separate frame. This makes timing in the job tests off by about a frame, so the waits after "click play" are tuned by hand. The action should happen inside the stepped frame, so test timings match real gameplay.

Right now the Program command handler calls button.click() or sends OnTriggerEnter2D directly. It then calls Engine.Frame() as a separate step, so the action lands outside any simulated frame. The frame that follows advances time on top of it. What I want is for Engine.Frame to take the action and run it inside the frame. Then a click behaves like real input handled during an update. Engine.Frame needs an optional callback parameter, and I should check how it schedules that callback relative to the update and time step. Other callers of Engine.Frame probably keep the no-argument form.

Moving the action into the frame changes when the intro and the run start relative to each scripted "wait". So JobTests needs retuning. In PlayRunsTheIntroThenTheRun the first wait becomes 1.05 and the next becomes 1, and the smoke-scroll test's wait after "click play" becomes 1.1. The tests should still pin down the same things: the menu is hidden with the camera, world offset and music all at zero; 50 bats exist after the second wait; and the smoke scrolls more than five times faster than on the menu.